A segmentation report saved into a report file of its solution cannot currently be opened again with its segmentation. Reopening that file should bring back the same segmented member, measure and filters, giving the same segments as before it was saved.

Another partial file of AdomdSegmentationControl holds a private constructor and CreateInstance(SegmentationQuery). The constructor sets mvarDataSource from the query and calls LoadSegmentationQuery. The factory returns the control only when its SegmentationQuery is set, and Nothing otherwise. But no part of the class defines LoadSegmentationQuery, the SegmentationQuery property or the SaveSegmentationData that SaveQuery calls. So a saved segmentation cannot round-trip. I am writing those members in a new partial file, plainly over SAData. Column-axis nodes map to MemberData, row-axis nodes to MeasureData and filter-axis nodes to FilterData, with one AxisMember element per object. I am also moving the query constructor and factory into this file's region, next to the other creation functions, and out of the partial that held them.

Some edge cases need care. With no data source or cube, or with no member or no measure left after objects the cube no longer holds are dropped, loading keeps no query. CreateInstance then returns Nothing, so its callers probably need a check. A test should register a sample source and run a Bikes-by-Sales-Amount panel. It should save the report file, reopen it from its folder, and assert that a different control gives identical segments.